The closure class in ViewModule that builds the signed-in OkView after a recorded action has the opaque name `amd`. The same goes for several sibling helpers in other parts of ViewModule. Readers cannot tell from the name what the step does, and stack traces and doc comments point at meaningless identifiers. The wanted outcome is that this class and its partial declarations carry a descriptive name that states its role. The behaviour, the fields, the base type and serializability should stay exactly as they are. The aim is that maintainers can navigate and debug the view pipeline without first decoding the names.

The class `amd` is a sealed, `[Serializable]` partial FSharpFunc. It takes a ViewEnvironment over State, Location, AuthenticatedIdentity, DateTimeOffset and an AppViewEnvironmentValue<Unit>. It returns a Writer whose value is a nested FSharpResult: the outer one carries a ViewError, and the inner one holds either an Identified<AuthenticatedIdentity, OkView> or an ErrorView. Its constructor stores an identity, a Body.View, a TabBar.View and a unit-valued reader `ma`. The doc comment says it keeps the same three values as OkViewFactory plus that unit reader. So in practice it runs a preceding action and then yields the OkView. Nothing about it is wrong except that `amd` says none of this.

I plan to rename it to `OkViewAfterRecordedAction`. That name describes what it produces and what it waits on. I am not choosing a generic name such as a "Step" suffix, because the sibling renames already in progress use role names: ActionsPanelAtActionsLocation, ViewWithLocationOptionalActionsPanel, InitiatorMessagesReaderAsOk. This name should follow that convention.

The class is partial, so every declaration has to move together. That covers this declaration, its constructor name, and the other partial file that declares `amd` with the shorter `Actions.View` spelling. If one half keeps the old name, the build produces two distinct classes, and the field assignments in the constructor would no longer line up with their declarations. I also need to search the project for every `new amd(` call site and any doc comment that mentions `amd` in parentheses. The actions-panel subclasses show that comments cite these helper names, and those citations must be updated too.

The base type, the generic arguments, the constructor parameters and the field assignments all stay byte-for-byte the same. Only the identifier changes. `[Serializable]` also remains, so I should check whether anything relies on the serialized type name; a persisted payload that stores it could break. A test should construct the renamed class with a known identity, body and tab bar. It should then check two outcomes: when the reader succeeds, the result is Ok(Ok(Identified…)) with those values; when the reader fails, the ViewError from `ma` is passed through unchanged.